The chart placement check sometimes gets it wrong by one cell. A chart placed to the right of, or below, the anchor region is judged against the region's last column or row off by one position, so a chart that should count as placed may be rejected. The check should follow its documented rule, where touching the region's edge is accepted.

In ChartExistsCheck, the placement filter compares the chart's top-left anchor cell, c.From, with anchor.End. For Right it tests f.Column >= anchor.End.Column, and otherwise f.Row >= anchor.End.Row. From is 0-based, as in the drawing XML, but the anchor range is 1-based. That means a chart starting in column D (From.Column 3) is tested against End.Column 4 and fails. The comment says it should pass when the anchor is A1:D10 and placement is Right.

The fix is to add 1 to the From coordinate inside the comparison, so both sides are on the 1-based scale, and to note the reason in a comment. I am leaving the rest of the logic as it is, including the "touching the edge counts" rule and the error messages. Tests should cover an anchor of A1:D10 with a chart whose From column is 3, which should pass for Right, and From column 2, which should fail. They should also cover the same boundary for rows under Below.